When a case workbook or document that is already in the case is opened from outside the work area, and the user picks "save back to the case" or "save as a new version with comment" in the already-in-case dialog, the save-back does not treat it as the case document it is. Those choices should store the edit against the existing case document, as a new version where asked. Choosing "a new copy" should store it as a new document, not as a version.

Right now the already-in-case result goes through a Select. For 2 and 3 it calls SaveDocument with the version comment when the result is 3, and returns 2 if that fails. It never moves the open file first. The save-back routines probably work out from the file's location whether it is a case document. A copy opened from somewhere else therefore is not recognised. I want to re-home the file before saving. SaveLocalCopy with bPDF False already does that job: it saves the document under the given name in a new folder of its application's work area, the same way SaveWordDocument re-homes an SCWP document. So I call it with the file's current name taken from oDoc.FullName. If it throws, I return SaveToCaseFailed with the message, so the user sees why the save failed. For choice 1 the new name from the dialog is already used. bAsVersion is not reset, though, so I set it to False. That way the copy is stored as a new document and not as a version.

SaveLocalCopy is Private, and it needs to be Friend so a test can drive it. The dialog is WPF, so the test can't click through it. It should open a copy of a stored workbook from a fresh folder and edit it. Then it calls SaveLocalCopy followed by SaveDocument with a comment. It should check that version 2 carries that comment and that the stored properties include the edit. It should also check that the track reference is unchanged. The PowerPoint SaveAs2 call elsewhere also needs a look.